The megafon item exists only as separate behaviours, and nothing puts them together into something the game can register and spawn. The plug-in needs a single ready-made prefab that combines the imported model, glowing parts, a spinning part, and all the sound and screen effects. That way the item appears in play, and each behaviour starts with its settings already in place.

The file already holds the item's behaviours: glow, spinner, held loop and pulse, impact sounds and the blinding effect. Nothing assembles them. The plug-in's Awake calls Valuables.RegisterValuable with whatever the builder returns, so I need one static method that builds the whole object. I want to create the root inactive before adding anything, because HeldLoop copies its clip in Awake. If I added components to an active object, Awake would run before I set the clip field and would capture null. I also call DontDestroyOnLoad so the prefab survives scene changes.

For the visuals I use ImportedModel.Build on "megafon.mvm.gz". Instead of hard-coding which parts glow, I give a Glow and a matching Light to every part with positive Emission, using that part's color. The Spinner goes on the last part, so this assumes the part list is non-empty. A test should check that the built root is inactive and has every behaviour. It should also check that the clips are set before activation and that only emissive parts get lights.